On the limit request form, the tick mark shown after Browse loads a cheque image, and the removed mark shown after clicking the tick, are loaded by joining the application folder and the image name by hand. If the start-up path's form changes, these marks can fail to load. Both should load reliably from the application folder.

Right now the Browse handler and picImageUploaded_Click each build a Bitmap from Application.StartupPath plus a literal "\tick.png" or "\remove.png". That is plain string concatenation with a hard-coded backslash. If the start-up path ever comes back with a trailing separator, the path gets a doubled separator. Where the separator is not a backslash, the path is wrong. With the wrong separator, the Bitmap constructor throws. In the Browse handler that throw would probably land in the surrounding Catch, so the tick never shows even though the image was read. I'll build both paths with IO.Path.Combine instead. It adds a separator only when the start-up path lacks one, and it fixes the join without changing the file names or where they are looked up.

Nothing else in the handlers needs to change. The iFlag flow and the xtbFilePath reset stay the same. A test should drive btnBrowse_Click with the dialog cancelled and a valid path already in the box. It should then check that picImageUploaded has an image, and finally call picImageUploaded_Click to exercise the remove mark.